The jump-table dispatch blocks across the recompiled C# sources each name their local differently: `dispatchTarget_621`, `switchExpr1371`, `switchInt94039`, `_dai_sw_val_11814`, or single letters like `a` and `e`. The name doesn't say what the value is, and the numeric suffixes make the same pattern look different from file to file. These locals should share one clear name for the jump target, so readers can recognise the pattern at a glance and search for it consistently.

In this function the code reads a word from the jump table at `c.At + 24720u` into `c.V0` and copies it into the local `dispatchTarget_621`. A nested tree of `<=` range checks and `==` comparisons then sends it to one of `L0` through `L7`. The leading comment says any value matching none of the eight cases goes to the runtime dispatcher. The suffix `_621` carries no meaning that I can tell. Other files use the same shape under different names: a `switch` in one, flat `if` chains in another, and bare letters in a couple. I want one descriptive name, `jumpTarget`, everywhere. It fits the value's role, and the same code has the same name wherever it appears.

This is a pure rename. Every constant, comparison bound and label stays as it is, so behaviour can't change. I only need to catch every use inside each block so nothing still refers to the old name. Each block declares the local once per method. A duplicate-declaration error is possible only if some method holds two dispatch blocks in the same scope, and I should check the other files for that while renaming. There are no new tests to write. A clean build plus the existing runs that pass through these dispatches should confirm the rename.